On the activity cards, the fletching recipes that can use different tiers of an ingredient give the player no way to pick which tier to consume. The card shows the effective ingredient with owned/required counts, and that is all. Players need to switch tiers from the card itself, for example to use up cheaper stock, and the chip should make clear that it can be switched. The card text also needs tidying. The output line repeats the item name on crafting cards, which are already titled after their output. The ingredient chip puts the counts before the name, which reads awkwardly.

Today the card's Refresh resolves the effective inputs through ActivitySystem.ResolveEffectiveInputs. It turns each one into an IngredientViewModel that reads "owned/amount name", with a tooltip giving the per-action amount and how many are owned. Nothing on the chip is interactive. The output line is built as the amount or range, then "× ", then the item name, for every card. That duplicates the title on any card that consumes inputs, because those cards are named after their product. Gathering cards have no inputs, and for them the name is still useful.

To let players pick a tier, I would cast Definition to FletchingItemDef. If the cast succeeds, I read its Ingredients list and match each resolved input to it by position using the index overload of Select. This assumes the resolved inputs come back in the same order as the definition's ingredients. That is probably true, but it needs a look. If an ingredient has Tiers, its chip gets a "▾" marker, a tooltip that says clicking moves to the next tier, and a RelayCommand. The command finds the currently resolved item in the tier list and advances to the next one, modulo the count so it wraps around. If the current item is not in the list, FindIndex returns -1 and the step lands on the first tier, which is a sensible fallback. Cycling on click is simpler than a dropdown, and it keeps IngredientViewModel to a label, a tooltip and an optional command. That means IngredientViewModel needs a constructor that takes the command, and the chip template has to bind it.

SelectTier goes through _game.Activities.SetIngredientTier. That method records the choice per player and activity, and it has to exist in the activity service and persist with the player state. After the call I run Refresh with the player's LastSeenAt so the chip, the counts and the time-left estimate update straight away. The fletching page's doc comment points to this method, so it stays public.

For the text, the chip becomes "name owned/amount", and the output becomes "×" followed by the amount, with the name added only when inputs.Count is zero. Tests should check three things. A tiered chip cycles through every tier and wraps to the first. A non-tiered or non-fletching card gets no command. Only gathering cards name their output.